In the setup form, each text box is supposed to be held to a fixed number of characters: eight for the title, five for most fields, two for the year and era fields, one for the single-character fields. The trimming in the text-changed handlers calls a bare `Left`, and inside a form class that name is probably taken as the form's own position property rather than the string function. So the trimming does not build or does not work. Each field should again be cut back to its limit whenever longer text is typed or pasted.

Every `TextChanged` handler in `FrmSetup` follows one pattern. It checks `Len` of the box's `Text` against a limit and, if the text is longer, sets `Text` to `Left(Text, n)`. The limits are 8 for `txtTitle`; 5 for `txtKouNo`, `txtKouName`, `txtKouKasyo`, `txtKouAdd`, `txtKouki`, `txtChaku`, `txtShun` and `txtSekou`; 2 for `txtNendo` and `txtNengou`; and 1 for `txtKou`, `txtDai` and `txtGou`. The checks themselves are fine. The problem is the name `Left`.

`FrmSetup` is a partial class whose other half probably declares it as a Windows Forms form. That means it inherits the `Left` property, the integer x-position of the control. Inside the class, an unqualified `Left(...)` binds to that member before the compiler ever looks at the `Left` function in the VB runtime module. Called with a string and a count, it is either rejected outright or means something quite different from "first n characters". Either way the length caps are not being applied as intended. That matters more now that further forms are being added to the project alongside this one.

The fix I want is the smallest one: qualify the call as `Strings.Left`, leaving every condition and limit as it is. I considered rewriting each handler with `String.Substring`. That works, but `Substring` throws when the length is out of range, so it leans on the guard being exactly right. `Strings.Left` simply returns the whole string when it is shorter, and it counts characters just as `Len` does. Each condition and its trim therefore agree on the unit, which matters for full-width Japanese input where character count and byte count differ. Another option is the text boxes' `MaxLength` property. That would touch the designer and change behaviour on paste, so it is a larger decision than this repair.

Edge cases: assigning `Text` inside `TextChanged` raises the event again. On that second pass the length equals the limit, the `>` test is false, and the recursion stops. Text exactly at the limit is not touched, because the comparisons are strict. An empty box gives `Len` of zero and passes through. Pasting a long string into a one-character field such as `txtDai` should leave just its first character. Assigning `Text` probably moves the caret, but that is how these handlers already behave, and I am not changing it here.

I should search the rest of the project for other bare `Left(` calls inside form or control classes, because they would have the same binding problem. A `Right(` used the same way would too, since controls also expose a `Right` property. I have not checked those yet, so they still need a look. The new about and splash forms do not use the string function, so they need nothing here.

A test should drive each handler. Setting `txtTitle.Text` to nine characters should leave the first eight. Setting `txtKou` to several characters should leave one, and text at or under a field's limit should come back unchanged. It is worth including a full-width Japanese string to confirm the cut is by characters. A build of the form is itself the first check, since the unqualified call probably fails to compile.